The scope graph still names the trigger source and the scope type with older terms. Its slope-icon code tests for a "Channel" source, a name that now survives only as an alias of Trace. The trigger-cylinder cell and its click handler check a generic "Scope" type instead of the lab scope. The graph should read the same way as the trigger and scope-type model. The slope icon should appear for trace triggers, and the cylinder trigger cell and its form should work for the lab scope and the ignition scope, with no change in what users see.

GetSlopeImage and GetSlopeLargeImage only look for a slope icon when the selected trigger's source type equals TriggerSource.SourceType.Channel. After that they compare the trace index with the index of the trigger's AssociatedTrace. In the enum, Channel is declared as equal to Trace and marked XmlIgnore as "another name some callers use". So the check already matches trace triggers at run time, and changing it to SourceType.Trace does not change behaviour. It makes the graph use the name the model writes to files and tests elsewhere: TriggerList builds its trace triggers with SourceType.Trace, and IsSupportedLevel checks SourceType.Trace. I prefer this to keeping the alias, because each caller of Channel keeps alive a second spelling that readers have to map back in their heads.

The trigger-cylinder cell rule and the hotButtonTriggerCylinderSlope click handler both allow the scope type and the ignition scope type. A comment in the paint code says the click handler uses the same rule. The lab scope type is probably now called ScopeType_LabScope, and other files are changing as well. I still need to check the ScopeType enum to be sure ScopeType_Scope is gone or renamed and not left as a separate value. If the old name is removed, these two checks stop compiling. If it is kept with a different meaning, I would be quietly changing who sees the cylinder cell. I update both places together so the paint rule and the click rule stay the same.

A test should confirm that the slope images come back only for the trace paired with the selected Trace trigger, and not for Cylinder or None sources. It should also confirm that the cylinder cell draws content and the click opens ShowTriggerForm(false) for the lab scope and the ignition scope, but not for the other scope types.